The query that finds other adjustment and expense-report tasks related to a given budget adjustment task sometimes returns tasks that have nothing to do with it. It matches rows by gluing subject code, month and budget plan ID into one string with nothing between them. Different combinations can therefore produce the same string. One example is subject "A1" in month 12 against subject "A11" in month 2. Such false matches pull unrelated processes into the result. The lookup should match only rows whose subject code, month and plan ID are truly equal. The same fix is needed wherever this query is duplicated.

Right now the related-process query in BudgetManageLib builds a key for each row of Budget_BudgetAdjustDetail joined to Budget_BudgetAdjust. The key is SubjectCode + convert(varchar,Month) + convert(varchar,BudgetPlanID). It is compared with an IN against the same key built for the rows of the current @TaskID. The expense-report branch of the union does the same thing with SubjectCode + convert(varchar,BudgetPlanID). Because the parts have variable length and no separator, where one field ends and the next begins is ambiguous. A subject code ending in a digit can absorb part of the month or plan ID. A two-digit month versus a one-digit month can likewise shift digits into the plan ID. So the IN clause matches rows whose individual fields differ.

The cleanest fix would be to rewrite the IN as an EXISTS with separate equality on each column. That changes the query shape in two places and risks behaviour changes in the grouping and union I haven't fully re-checked. The minimal change is to put '|' between the concatenated parts on both sides of each comparison. That keeps the structure identical and only removes the ambiguity. It still works as long as subject codes never contain '|', which I should probably confirm against the data. Month and plan ID are converted numbers and cannot contain it. Both sides must change together, or nothing matches at all.

The same query is duplicated in another file, there without the nolock hints, and it needs the identical edit. A test should pin down that subject "A1", month 12 no longer matches subject "A11", month 2 under the same plan. It should cover the same kind of collision between subject code and plan ID in the report branch. It should also confirm that genuinely equal rows still match.